Rectangle price alerts misbehave when both edges get close to price. Today the two edges share a single "last alerted" record, both per panel series and on the main chart. So an alert on one edge can wipe out the record of the other. Price moving back and forth near both edges, such as in a narrow rectangle, can then make the same edge fire again and again. It can also re-arm an edge that never left its proximity band. Each edge should alert once and re-arm on its own, independent of the other edge.

The rectangle's alert check runs over incoming ticks in two places. For panel series it reads lastAlertPrices[index] into num3. If num3 is not within 0.0001 of FirstPrice and the tick is within FilterApproximation of FirstPrice, it stores FirstPrice and shows an alert. If num3 already equals FirstPrice and the repetitive filter is on, a tick that has moved beyond the tolerance resets the entry to 0. The same num3 is then compared against SecondPrice. Firing or re-arming the second edge writes to that same dictionary slot. The main-chart branch does the same with a single lastAlertPrice and scaled prices num6 and num7.

The shared slot is the bug. Suppose the first edge fires, storing FirstPrice. In the same tick iteration the second-edge check sees a stored value that is not SecondPrice. If the tick is also near SecondPrice, as with a thin rectangle or a wide filter, the second alert fires and overwrites the slot with SecondPrice. On the next tick the first edge looks un-alerted and fires again. With the repetitive filter on, it gets worse. The first edge's reset branch only runs when the slot equals FirstPrice, so once the second edge has taken the slot, the first edge's state is lost. There is a second problem in the panel branch. num3 is read once before both checks, so the second check acts on a value the first check may already have replaced.

I want a separate record per edge. On the main chart I add lastSecondAlertPrice next to lastAlertPrice. For panels I add lastSecondAlertPrices, a second dictionary keyed by IDataSeries. It is created lazily the same way lastAlertPrices is, when it is null. In the panel loop the second-edge check reads its own value with TryGetValue into a new local, then writes to the second dictionary both when it fires and when it re-arms. The first edge's logic stays as it is. I also considered keying one dictionary by a (series, edge) pair, or storing a small struct per series. Two parallel fields mirror the existing single-edge shape with the least disruption, and they keep the main-chart and panel paths symmetric. Reading the second value freshly right before its check also removes the stale-local problem for that edge.

Edge cases: a series that has never been seen reads 0 from TryGetValue, so its first proximity check on each edge fires, as before. A legitimate price of exactly 0 would be treated as re-armed, but that was already true. The tolerance on panels is in raw price units and on the main chart it is multiplied by ChartScale. Both stay unchanged. The main-chart stored values are scaled prices, so lastSecondAlertPrice must store num7, not SecondPrice. Any code elsewhere that clears lastAlertPrice or lastAlertPrices, for example when the rectangle is moved or its alert is toggled, probably needs to clear the second-edge state too. That still needs a look across the class. The comments describing the shared slot also have to be updated so they no longer document the old behavior.

A test should build a rectangle whose edges are both within the filter distance of a run of ticks. It should assert that each edge alerts exactly once, not alternately on every tick. With the repetitive filter on, it should move price away from only the first edge and check two things. The first edge re-arms and can fire again. The second edge stays suppressed while price remains near it. The same scenarios should run once for a panel series and once on the main chart with a non-unit ChartScale.